A toilet stall in the WC script sometimes reacts to door open or close events that nobody triggered. When the global door signals hold their "no door" value, a stall whose IdEstanteria equals that value fires anyway. That plays sounds, adds water costs and changes occupancy. Only real requests for a specific stall should act.

In the WC update logic, each stall compares VariablesGlobales.abrirpuertawc and VariablesGlobales.cerrarpuertawc against its own IdEstanteria. On a match it opens the door, which can set preparandoliberacion, play the flush sound and add 0.6 to GastosDiariosAgua, or closes it, which resets inactividad, calls CogeNombreWC and sets cerrandopuerta to 45. The signals probably rest at -1 when no door is requested. Any WC instance whose IdEstanteria is also -1, for example one not assigned yet, then matches on every frame and keeps flushing and charging water.

I am adding an explicit guard that the signal is not -1 before the equality check, for both open and close. Changing how IDs get assigned would be an alternative, but the guard is local and needs no change elsewhere. I should still check where these globals are reset to confirm -1 is the idle value. A test should pin down two things. A stall with IdEstanteria -1 must not react while the signals are -1. A normal stall must still open and close when its own ID is signalled.